The Lithuanian fiscal module does not build against the shared authority communication interface. That interface names its date filter parameters fromDate and tillDate and returns an unnamed tuple of the payload id and creation date. As a result the fiscal day report cannot be produced at all.

The firmware check also rejects the Lithuanian security USB stick, even when its version and platform are listed as supported.

Detailed and summary fiscal reports should also be callable with only the bounds the caller cares about. The module should build, accept supported sticks, and produce reports again.

The hardware check accepts the device only if some entry in CountryProperties.SupportedHardware has the exact version, the type SupportedHardwareType.SecurityModule, and the current platform in its Platform list. Lithuania works with a USB stick, and the comment above the check already talks about "the stick". The supported hardware entries are probably declared as SecurityUsbStick, so the type condition never holds. The check then throws NotImplementedException even for a listed firmware version. The fix is to compare against SecurityUsbStick and leave the version and platform conditions exactly as they are.

_GetFiscalDayDocuments calls _authorityCommunication.GetDocumentIdentifierAndDates with named arguments from and till. IAuthorityCommunication declares those parameters as fromDate and tillDate, both optional DateTimeOffset?. It returns IDictionary<Guid, (Guid?, DateTimeOffset)> without element names, so ordering by kvp.Value.createdAt cannot compile.

I could name the tuple elements in the interface so createdAt resolves. But that interface is shared and implemented by AuthorityCommunicationBase, and other modules probably consume it, so I would rather adapt this caller. I will pass fromDate: and tillDate: and order by Item2, the creation DateTimeOffset.

The order must stay newest first. The two break conditions later in the loop rely on it: once a Z report falls below the lower number or date bound, every later entry is taken to be older and is skipped. I will keep the existing comment that explains this.

_GetFiscalReportDetail and _GetFiscalReportSummary currently require all four bounds: report id from and to, and from and till dates. I will give each a default of null so callers can pass only a number range or only a date range. Some callers probably need that. Every parameter is already nullable and is passed straight through to _GetFiscalDayDocuments, so defaulting to null adds no new state. I still need to check how _GetFiscalDayDocuments behaves when all four are null. It should read every stored document for the statuses Queued, Sent, Success and Error, but that needs confirming. I also need to confirm that no call site relies on positional order in a way the defaults would make ambiguous.

Tests should pin down four things. First, a stick whose version and platform match a SecurityUsbStick entry passes the check, while a mismatched version or platform still throws with the "Firmware version … is not supported for OS" message. Second, documents come back ordered by creation date descending, so the early break stops at the right Z report. Third, the date bounds actually reach GetDocumentIdentifierAndDates. Fourth, both report builders work when called with no arguments and with only a date range.